The image-editing control has misspelled member names: the Polaroid remove button is btnPolariodRemove, and there are also contenBackground, elementContast, elementGama and contentGama. These typos make the code harder to search and read. Correct the spellings and keep the existing behaviour and the existing tests working.

The designer file declares btnPolariodRemove, contenBackground, elementContast, elementGama and contentGama. The control's code-behind has a btnPolariodRemove_Click handler that calls RemoveAction(new Polaroid()) and then UpdateImage(). The desktop test drives frames by button name. It calls frame("btnPolaroidCreate", "btnPolariodRemove", ...) and passes the remove name to fixture.Click, so the test depends on the misspelled name as a string.

I'll rename each field at its declaration and at every use in the designer, including the SuspendLayout and ResumeLayout calls. I'll rename the click handler to btnPolaroidRemove_Click and update its event wiring, which probably sits further down in the designer and still needs a look. A compiler-checked rename catches field references, but not the string in the test. So I'll change the test's remove name to "btnPolaroidRemove" by hand. The test checks that the Polaroid create leaves At(0,0) black and At(5,5) white, and that remove returns the original image. It should still find and click the renamed button.